Several small defects in the customer transaction class are causing wrong postings and bad data. A split's GL entry on one path fires the credit-posting hook where the debit hook is expected. Tax totals on multi-currency splits grow too large because the converted figure is added again on every split. Clearing the account leaves a stale cached account behind. The allocation update SQL breaks on machines whose locale uses a comma decimal separator. Cloning a transaction changes the source object's read-only flag and copies tax-allocation data it should not. All of these should behave correctly.

These are separate bugs in the same class, so I'll handle them one at a time. In the split posting loop near the top, the split's GL entry gets its description and is then posted unless onPostingGLCredit says to skip it. This entry belongs on the debit side, so the hook is wrong. Subscribers watching for debit postings never see it, and credit subscribers might cancel it by mistake. I'll call onPostingGLDebit there and leave the Post call alone.

Tax accumulation has a cumulative error. In the foreign-currency branch, ForeignTax is added to on each split, which is correct. But Tax is then set to Tax plus the conversion of the full running ForeignTax, so earlier splits get counted again every time. The home-currency branch has the mirror-image problem with ForeignTax. I'll make the derived figure a plain conversion of the running total in both branches and keep the accumulation on the primary figure. A test with two or three splits in each branch should show Tax equal to the rounded conversion of ForeignTax, not a compounded sum.

When the Account setter gets null, it zeroes tran.AccountLink but leaves the cached account field set. The getter probably hands back that cache, so the old account comes back after being cleared. I'll null the field too. For the PostAR allocation update, string.Format runs under the current culture, so the outstanding and foreign outstanding decimals can come out as "12,50" and break the SQL. Passing CultureInfo.InvariantCulture to both the null-allocs and the populated-allocs formats fixes this. The Replace of single quotes in allocData stays as it is. A test should run this under a comma-decimal culture and check the SQL text.

Clone currently sets readOnly = false on this, so cloning quietly makes the original editable, and MemberwiseClone then copies the already-changed value. I'll set readOnly on the copy instead, so the source keeps its state. Since allocations and splitAllocations are already cleared on the copy, splitTaxAllocations should be cleared too, so the clone doesn't share that collection with the original. Tests should confirm the original's read-only state is unchanged after Clone and that the clone has no inherited split tax allocations.